When one database object is garbage-collected, its finalizer closes the connection that every other live instance shares. The remaining instances then fail. The shared connection should stay open while any instance is alive, and close only once the last one is gone.

Today every SQLiteDatabase shares the static db connection. The constructor opens it only when it is null. The finalizer closes it and sets it to null unconditionally, so collecting any one instance pulls the connection out from under the others. Finalizers run on the finalizer thread while constructors run on application threads, so the null check and the open or close can also race. I count live instances in a static counter. I increment it in the constructor and decrement it in the finalizer, and close only when the count reaches zero. Both paths run under the class's locker object, so the count and db change together. I prefer this to dropping the close entirely, which would leak the handle after the last user.

In the related version check, a new file with a version other than 1 has to close the connection before it deletes the file and throws. Otherwise the delete would probably fail on the open handle. Tests should check three things. With two instances, finalizing one leaves the other usable. Finalizing both closes and clears the connection. A new instance afterwards reopens it.